The UI Automation provider for data grid rows has two defects. Assistive tools asking a row for its localized control type get a numeric id instead of readable text such as "data item". Setting focus on a row through automation also fails when the grid's first column is hidden, and it breaks on grids with no columns. Rows should report a proper localized name and accept focus in all of these cases.

The `properties` map in `AutomationGridRow` answers `LocalizedControlTypeProperty` with `AutomationType.ControlType.DataItem.Id`. That is the same integer returned for `ControlTypeProperty`, which looks like a copy-paste slip. The localized control type property is meant to carry a human-readable string, and `ControlType.DataItem.LocalizedControlType` already supplies it. Screen readers probably speak or show this value, so it should be that string and not the id.

`SetFocus` focuses the grid, selects the row, then sets `CurrentCell` to `Cells[0]`. The existing comment admits this throws when the grid has no columns. It also fails when column 0 is hidden, because a hidden cell cannot become the current cell. Walking the cells by hand to find a visible one would work, but `Columns.GetFirstColumn(DataGridViewElementStates.Visible)` returns the first visible column in display order, or null when there is none. I'll use that column's `Index` to pick the cell, and when it is null I'll skip setting the current cell, so the row stays selected and the grid keeps focus. The comment needs rewriting to match. Tests should cover a grid whose first column is hidden (the current cell lands on the first visible column), a grid with no columns or no visible columns (no exception, row still selected), and the localized control type coming back as a string.